The generic result type in the registration view models keeps the whole exception object when an operation fails. Callers need only the success flag, the value and the failure message. The result should stop carrying the exception so failures stay light and plain.

Result<T> now stores four things: Success, Value, Message and an Exception property. That property is set only by the Failed(Exception, T) overload, which also copies exception.Message into Message. Both the other factories, Succeeded and Failed(string, T), pass null for it. So anything a caller shows to the user already comes from Message, and the exception object just sits in the view model. I will drop the property and the constructor parameter. I will keep the Failed(Exception, T) overload so the catch sites that hand over an exception still compile and still get its message.

Removing the public Exception property breaks anything that reads it, so I have to search the project for uses of .Exception on results and move each one to Message, or log the exception where it is caught. A test should check that Failed(exception, value) gives Success false, Message equal to exception.Message, and the value passed in. It should also check that Succeeded leaves Message null.